Command bar buttons are shared across spray fan nodes. Each time a node adds its buttons to a context popup, it subscribes its click and update handlers again without removing the handlers of earlier nodes. One click then fires the handlers of every node that ever showed the menu, and stale nodes also drive the button state. A click should act only on the node that most recently attached the command.

Today AddCommandBarButton appends cmd_Click to ExecuteCommand and Cmd_UpdateCommandUI to UpdateCommandUI on the CommandBarButton passed in. The comment about adding to the popup only when no control with the same id already exists suggests the buttons are shared rather than created per node. So each NodeSprayFan that builds its menu adds another pair of handlers, and nothing ever removes them. After several nodes, or repeated menu builds, one click runs on all of those nodes and keeps old nodes alive through the event. I plan to keep a static map from each button to the node whose handlers are attached. Before subscribing, I remove the previous node's handlers, then record this node.

Removing handlers by making new delegates for the same instance method works, because delegate equality compares the target and the method. I chose this over a one-time subscription with a static "current node" field because it changes less of the existing handler code. One edge case is the same node calling this twice: it unsubscribes itself and then subscribes again, which is fine. The map still holds a reference to the last node for each button, but only one node per button, not a growing list. A test should build the menu for two nodes, click once, and check that only the second node's cmd_Click runs. It should also check that building the menu twice for one node gives a single invocation.